The stamp command handler is hard to follow because three of its locals have names that say nothing about their job. One is the boolean that decides whether a backup image is written. Another holds whichever post-processing combo is active. The third keeps the executing counter so it can be restored afterwards. The first two also look related when they are not. Please give these three clear, descriptive names and update the comments that refer to them, so the backup and replay logic can be reviewed safely. Behaviour must not change.

The handler declares `post1` as a bool, `post` as a `Ref_obj` holding a `C_Combo`, and `x_0000d_` as a long copied from `F_Executing` at the top of the outer try. `post1` is set to true only when `F_Executing` is 0 and the Ctrl/"RUN_POST_PROCESS"/"Grayscale" combination does not hold. It guards two things: the search loop that picks a backup file path when `F_Back_file` for the slot is empty, and the `C_Png.M_To_file` write plus the `F_Back_24` flag when `F_r_current` is not "Undo". `post` gets one of `F_Post_processing_1` to `_3` depending on the slot. It is then used to run the matching button via `M_Current()+1` or to select a combo item from a recorded line. `x_0000d_` is written back into `F_Executing` in the inner finally.

The problem is naming alone. `post1` reads like "post-processing combo number one", and it sits next to `post`, which really is a combo. A reader scanning the slot-1 branch could easily think `post1` and `F_Post_processing_1` are connected. `x_0000d_` is unclear and hides the fact that it exists to restore the replay counter. Given how much the backup logic depends on `F_Executing` being 0, that save and restore should be obvious at a glance.

I will rename `post1` to `make_backup`, `post` to `post_combo`, and `x_0000d_` to `saved_executing`. I considered pulling the backup decision and the combo lookup into helpers, since the same blocks appear twice, once for the interactive path and once for the replayed line. But that would be a structural change with its own risk, and the request is only about readability without changing behaviour. Local renames keep every expression and every control path exactly as it is. The stray double semicolons stay untouched for the same reason.

Every use has to move together. `make_backup` covers the assignment and four guard sites: two backup-path checks and two PNG writes, one of each in each branch. `post_combo` covers the three slot assignments in the if/else chain, the three in the switch, both `M_Run_button` calls, the `M_Select` call, and the `Ref_dec_hard` in the cleanup finally. If that release is missed, the code fails to compile. `saved_executing` covers its declaration and the restore in the finally. The explanatory comment about the loop setting `F_Executing` names the old flag, so it must say `make_backup` now or it becomes misleading.

I also need to check that the new names do not shadow or clash with other locals in this method, such as `pos`, `pos2`, `backup_slot` or `backup_number`. They do not collide with any of those. Because `post_combo` is passed by `ref` to `Object_assign_hard`, the rename must apply to the ref argument too, which it does at every site.

Since this is a rename, a test should pin down that behaviour is unchanged. A run with `F_Executing` at 0 should still create the backup file for the slot and write the PNG, except for "Undo". A replayed run should not write backups. `F_Executing` should come back to its earlier value even if a command throws. The combo for slots 1 to 3 should still drive `M_Run_button` and `M_Select` with the same indices. A clean build is the main check, since any missed site will fail to compile.